The task-list handlers in the scheduler form are hard to read. The checked-state handler names its fonts `font` and `font2`, so it is unclear which is bold and which is regular. It also copies `Color.Maroon` and `Color.Black` into locals before assigning them. The two timer-editing handlers create a regular font and a blank `ListViewItem` that nothing ever uses, and they parse the date into a temporary before setting the picker. I want these handlers cleaned up so their intent is obvious, with exactly the same behaviour: same labels, fonts, colours and dates.

Right now the item-checked handler on lvTask1 builds two fonts from the list view's font, one bold and one regular. It names them `font` and `font2`. When the item is checked, it sets the first subitem to language string 969, applies the bold font and colours the item maroon. When the item is unchecked, it uses string 970, the regular font and black. Each colour goes through a throwaway local (`maroon`, `black`) before reaching ForeColor. None of this is wrong, but a reader has to trace `font2` to find out it is the regular one.

The two timer handlers further down share the same shape. After building the bold font, each one also calls `new Font(..., FontStyle.Regular)` and `new ListViewItem()` as bare statements and discards the results. They then take the selected item and set it checked. They open a dlgTimer whose picker is filled from `Convert.ToDateTime` of subitem 1, going through a local named `value`. On confirm they apply string 969, the bold font and maroon. That too goes through a `maroon` local. The discarded constructions do nothing visible. The Font one only allocates a GDI object that is never disposed.

I'll go for the narrowest fix. I'll rename the fonts in the checked handler to `boldFont` and `regularFont`, assign `Color.Maroon` and `Color.Black` directly, and drop the two dead constructor calls in each timer handler. I'll also pass the converted date straight to `dateTimePicker1.Value`. I'm deliberately not merging the two timer handlers into a shared helper, even though they look like copies of each other. Their tails, past the confirm branch, need a careful read before I could be sure they match. A merge would also change the event wiring, which is more than this cleanup is for. I'm also not adding `using`/Dispose for the fonts. They get assigned to items that keep using them, so disposing them would break rendering.

Order and exceptions need a check. `Convert.ToDateTime` still runs at the same point: after the dialog is constructed and before the button and label texts are set. A malformed subitem 1 therefore throws at the same moment as before. The discarded `new ListViewItem()` and regular Font had no side effects anyone could observe, so removing them changes no state. The checked handler still makes both fonts on every call. I'm keeping that, because building only the one needed font is a separate change. The `isFirstRuntime` guard stays as it is in all three places.

Nothing else in the file should need touching. The locals I remove are scoped to their blocks. The `font` variable in the timer handlers keeps its name, because it is used in the confirm branch. I should still search the file for any other spot that repeats the "local colour then assign" pattern, so the style stays consistent. That stays optional, though, and outside this task.

A test should show that behaviour is unchanged. Checking an item should produce string 969, a bold font and Maroon, and unchecking should produce 970, a regular font and Black. Neither should happen while `isFirstRuntime` is true. For each timer handler, the picker should open with the parsed date from subitem 1, and confirming should update subitem 0, the font, the colour and subitem 1 as before. Since this is WinForms UI code, a manual check of each path is probably the practical route.